The product families PublicHealthPermit, ProjectManagementPermit, AMU3PEPermit and PublicHealthLicensing are being retired. Hearings should no longer map them to a public-sector permit or license reference. Only the general Permit, Licensing and CaseTracking families should keep their application reference, so stale mappings stop being kept and tested.

The theory AHearingReferencesItsApplicationByTheProductFamilysName checks which reference a hearing uses for each product family. Today it expects Permit, PublicHealthPermit, ProjectManagementPermit and AMU3PEPermit to give PublicSectorPermitReference. It expects Licensing and PublicHealthLicensing to give PublicSectorLicenseReference, CaseTracking to give PublicSectorCaseReference, and Building to give no reference (null). Since the specialised families are going away, the production mapping that resolves a hearing's reference probably drops them too. Their test cases would then fail or pin behaviour we no longer want, so I remove those InlineData rows.

The mapping code itself, and any enum or lookup that lists these families, still needs a look elsewhere. I keep Permit, Licensing and CaseTracking as positive cases and Building as the null case, because together they still cover every reference kind plus the no-reference path. I could also add cases asserting the retired names now resolve to null. I leave that alone for now, since it depends on how the production code treats unknown family names, which I have to check first.